The shared helper code this shape extension class depends on has been reorganised. The tri-state-to-bool conversion, the serialization helpers and the logging helper now sit in different namespaces, some under new names. As a result the class no longer builds against the current shared code.

Update the class so it compiles against the reorganised helpers and behaves exactly as before. That covers the text, chart, aspect-ratio, fill and line checks, and storing and reading a key/value in a shape's alternative text. The add-in cannot ship until this code builds again.

Today the class turns Office tri-state properties into bools with AsBool(). It does this for TextFrame2.HasText, HasChart, LockAspectRatio, Fill.Visible and Line.Visible. It stores a PuKeyValue in a shape's AlternativeText through SerializationExtension.Serialize and reads it back through SerializationExtension.Deserialize. Failures in the try/catch blocks are logged. With the shared code reorganised, I expect those names and their namespaces to stop resolving. The nearby changes show the same pattern: a logging using is being added elsewhere, and BaseIndex.One becomes BaseIndex.OneBased. So I'm treating this as a mechanical migration, not a behaviour change.

For the tri-state calls I'll switch to IsTrue(), which probably lives in ZaltaVan.Model.COM. For the alternative text I'll switch to JsonExtensions.Serialize and JsonExtensions.Deserialize, probably in PuCommon.Model.Serialization. I'll add PuCommon.Model.Logging because the logger used in the catch blocks probably moved there. I could keep thin local wrappers named AsBool and SerializationExtension so the call sites stay untouched. That would leave two names for one thing, though, and the rest of the codebase is moving to the new names. Calling the new helpers directly is simpler.

The detail I have to check is what IsTrue() counts as true. The aspect-ratio method already ORs in an explicit comparison with MsoTriState.msoCTrue, and that comparison stays. So whether IsTrue matches only msoTrue or also msoCTrue, the result for LockAspectRatio is the same. The other properties have no such guard. If AsBool treated msoCTrue as true and IsTrue does not, HasText, HasChart, Fill and Line could quietly change, so I still need to compare the two implementations.

The same applies to serialization. Shapes already hold alternative text written by the old serializer. If the new one uses a different format or settings, Deserialize could return null or throw on those existing values. The read path logs an error when kvp is null. The value getter reads kvp.Value with no null check, so a null there would throw and land in its catch block. I need to confirm the formats match.

Tests should pin down these points. A key/value written to AlternativeText reads back with the same value. Text that is not a serialized key/value fails as before. LockAspectRatio returns true for both msoTrue and msoCTrue and false for msoFalse. Fill and line visibility map msoTrue to true and msoFalse to false. The other files that use these helpers need the same using and rename updates.